The type-resolution pass in the OpenAPI layer no longer matches the reworked schema model and the helper classes it calls. It still writes resolved references, union members and dictionary key/value types into the old model members, and it calls array and enum helpers by their old method names. As a result it does not build. Even where it would build, downstream code such as the schema resolver and operation model builder reads the results from different members, so references, map value types and union members would go missing from generated clients. Resolution should fill exactly the members that consumers read.

Today the resolver handles each schema kind in its own way. For a reference schema it resolves `Content.ReferenceString` and stores the result in `Content.ReferencedType`. For a union it appends each resolved member, or null for an empty or unknown name, to `Extensions.ResolvedTypes`. For a dictionary it resolves `Items.KeyTypeName` and `Items.ValueTypeName` into `ResolvedKeyType` and `ResolvedValueType`. The schema dispatch sends arrays to `_aliasWriter.Write` and enums to `_simpleExtractor.Extract`. The model and those helpers have moved on. The schema resolver now walks `Content.Handler` for the referenced type, `Items.ElementType` for both array items and dictionary values, and `Extensions.Rules` for member lists. The operation builder reads `Extensions.NamedTypes` for unions. So this file has to write to those members.

I am retargeting the writes rather than adding compatibility properties back onto the model. Shims would leave two members per concept, and consumers could read the one nobody fills. The mapping is direct. The reference result goes to `Content.Handler`. Union results go to `Extensions.Rules`. The dictionary key type name is read from `Items.Name` and its result goes to `Items.DataType`. The value result goes to `Items.ElementType`. Arrays now call `ProcessArraySchema` and enums call `AssignSchema`. `IStartable` has probably become ambiguous between imported namespaces, so I am pinning it to `App.Documents.IStartable` with an alias.

Some edge cases need care. The union loop adds a null to `Rules` for empty names and for names that hit `KeyNotFoundException`. That keeps `Rules` aligned by position with `resolvedNames`. The schema resolver iterates `Rules` and already skips null entries, so the nulls stay. `Rules` is also where the resolver looks for allOf parents, and I still need to check whether reusing that one list for union members changes what the recursive walk visits. Using `Items.Name` as the dictionary key type name overloads a generic-sounding member, so I need to check that nothing else writes a display name there. Unchanged in this file are the primitive checks after reference and value resolution and the `NamedTypes` entries for unions.

Other files change along with this one, and I still need to look at any remaining readers of the old member names. Tests should pin down the following. A reference schema ends up with `Content.Handler` set. A dictionary schema gets `Items.DataType` and `Items.ElementType` from its key and value names. A union with one unknown name and one empty name produces a `Rules` list of the same length as its entries, with nulls in those positions, and `NamedTypes` is still filled for the resolved and unknown names. Array and enum schemas reach the renamed helper methods.